On the tank overview page, a tank added while the page is open never gets its card, and after a failed refresh the cards are never rebuilt. Views replaced in the panels are also left undisposed, so their handles and page timers keep running after they leave the screen.

Today MTimer_Tick reloads FermentData and DosingData on every tick but builds the cards only while mIsInit is false. After that it only updates the existing cards, so a new tank never shows up. The catch block swallows the exception and leaves mIsInit alone, so a tick that fails after the first build does not force a rebuild. Clearing goes through vContent.Controls.Clear(), which only detaches the cards and never disposes them. The other pages clear their panels the same way, and the main form has its own dispose loop.

My fix is to rebuild when the card count differs from mFerment.Count plus mDosing.Count, and to reset mIsInit in the catch. A shared helper will dispose the panel's children and only take out a control that must stay, such as vAdd. The menu, the list pages and the main form will use it. Dialogs get disposed after ShowDialog, and one page disposes its timer when the page is disposed. Tests should check that adding a third ferment tank produces its card in the right order, and that switching menu views disposes the old view.